When the price simulator opens late in the evening, the default departure is wrong. After 23:00 the departure time goes past midnight into a value of a day or more, and the departure date still shows today. The default should always be one hour after arrival, on the correct day.

The defaults set both ArrivalDate and DepartureDate to DateTime.Now. DepartureTime is built as a TimeSpan from DateTime.Now.Hour + 1. Between 23:00 and midnight that hour becomes 24, so the TimeSpan spans a full day or more, which a time-of-day picker probably cannot show properly. The date also stays on today, so the departure would appear to fall before the arrival.

I want to take the departure hour from DateTime.Now.AddHours(1), so it wraps to 0. DepartureDate should also come from DateTime.Now.AddHours(1), so it moves to the next day in the same situation. I'm not clamping the hour, because that would give a stay shorter than an hour. The minute and second still come from separate DateTime.Now calls, so a boundary can slip between calls. Capturing one timestamp would be tidier.

A test should check both cases. At 23:30 the departure should be 00:30 on the next day. At 10:15 it should be 11:15 on the same day.